The xBlog settings page picks the wrong skin effect theme thumbnail when one folder name contains another. For example, a saved theme "Blue" can show the "DarkBlue" preview, depending on folder order. The thumbnail should match only the folder whose whole name equals the saved theme name, ignoring case. Also, saving settings when the theme dropdown has no selection should not fail.

Right now the thumbnail lookup runs kvds.Find with an IndexOf test of Settings_SkinEffectThemeName against each folder key. That is a case-insensitive substring match, so the first folder whose name contains the saved name wins. "Blue" can resolve to "DarkBlue", and an empty saved name would match the first folder. I'll switch to string.Equals with StringComparison.CurrentCultureIgnoreCase. That keeps case-insensitivity, which saved values may rely on, but requires the whole name to match. I considered sorting the folders so exact names come first, but that still lets a partial match win whenever no exact name exists. When nothing matches, ImageUrl stays empty and the existing onError handler swaps in no_image.png, which is the behaviour I want for a stale setting. The code comment describing the matching must be rewritten, since it currently documents the substring behaviour.

On save, the code indexes ddlThemeName.Items with SelectedIndex without checking it. If there are no theme folders, the index is probably -1 and the lookup throws. I'll only call UpdateModuleSetting when SelectedIndex is at least 0, leaving the stored name untouched otherwise. Tests should cover "Blue" alongside "DarkBlue" in either folder order, a case difference like "blue", an unmatched name giving the placeholder, and saving with an empty list.